The headless host that builds the game scene for play-through tests leaves several parts only half wired. The daily reward grid has cells that can't be tapped, claim buttons that do nothing, and no reward data or icons. The bird gift has no spawn or exit points and no animation names. The x2 badge has nowhere to slide to. The tutorial's bug and upgrade steps have no button to finish them. The tab's close button is visible before its container has slid up. The spin button's labels are set by child index. The scenery strips use spacing and speed that don't match the game, and a Firebase manager is still created. Each of these should behave as in the real scene, so that the new job tests for the daily reward, the bird, the boosters, saving and the scenery can run end to end.

The host builds the scene in code. It creates the managers from a type list, wires fields by name through Wire.Set, and makes UI from small helpers such as Button and List. Many components are created without the serialized fields their scripts read at runtime, so they either fail quietly or never reach the paths the new job tests drive. I am going through each of them and filling in what the real scene would carry.

Daily reward is the largest of these. Each grid cell gets a Button that calls daily.OnClickItemDaily(cell). The claim buttons were built with a null handler, so I add listeners that call OnClaim and OnClaimX2 and pass in the button. The x2 button's label becomes "Claim x2 (video)" to make the video cost clear. The controller also needs dailyRewardData, which I load from Resources at "DailyReward/DailyRewardData", plus an iconValue array in the order of TypeRewardDaily, and colorTextUnlocked. I still need to check that the asset exists under that path and that the five icon names match the enum's order. Otherwise a cell would show the wrong icon, or indexing would fail.

For the bird, I place the child just off the right edge at x 640, since its flights run between x and -x. I give it a BoxSpawnPos child, put a TapTargetPosition above at y 1200 so a tapped bird flies off the top, and set flyingAnim and tapAnim to "fly" and "tap". Those names must match the skeleton's animation names, so I need to confirm them. The x2 badge gets a showingPos at 440 and a hidingPos at 700, made as child transforms. The tab's close button starts inactive, because Tab shows it only once the container has slid up. If it starts active, a test could close a tab that isn't open yet.

In the tutorial, BugTutorialStep and UpgradeBoosterTutorialStep reveal containers once the player has acted. Each container needs a button that ends the step. I create them inactive with Wire.Child(..., false) and wire removeBugContainerTrans and wellDoneContainerTrans. The buttons call bug.Completed and upgrade.CompletedButtonClick. Because the cast relies on steps.Find, the types built by Step<> must match. The generic loop after this, which reflects on "Completed", probably still hooks up the other steps. I need to check that it doesn't double-wire these two steps.

For the spin button, I stop relying on GetComponentsInChildren<Text>(true)[0] and [1]. That index order depends on whatever other Text components exist under spin. Instead I set text directly on the Free and Video children I create. The background strips change to a backgroundSize of 600 and an offsetMoved of 0.5, and the strip positions become 600 * i so they stay one size apart. MyFirebase comes out of the manager list, presumably because remote config and analytics are now handled elsewhere. I still need to check that nothing else looks it up.

The tests should pin down several behaviours. Claiming a daily reward pays the right prize, and x2 pays double after the video. A tapped bird leaves and drops its box. The x2 badge moves between its two points. Both tutorial steps end through their continue buttons. The close button appears only after the slide. Both spin labels read correctly. The strips wrap at 600.